The local dictionary in the background task that collects plan handles before fetching query plans is called `anewplanhadles`. That name is misspelled and hard to read, which slows down anyone maintaining this MSSQL collection code. Give it a clear, correctly spelled name. Behaviour must not change.

Inside the Task.Factory.StartNew block, each entry of plan_handles.SqlplanhandleDic is copied into a fresh dictionary. Right after each add, the count check passes, so GetQueryPlan runs with that one entry and the dictionary is replaced with a new empty one. After the loop, any leftover entries are flushed with a final call. The existing comment already says the check is always true after the add, so in practice this is one call per handle. The only problem is the variable name `anewplanhadles`, which is a misspelling that hides what the variable is for.

I'll rename it to planHandlesBatch, which says it is a batch of plan handles passed to GetQueryPlan. This is a pure rename. I'm not tightening the count condition or dropping the redundant final flush, because either would be a logic edit and out of scope here. The variable is local to the lambda, so nothing else needs to change. A test, if any, only needs to confirm GetQueryPlan is still called once per handle.